GameSceneManager has local variables whose names say nothing about what they hold. The screen diagonal is called `mid`, and the rows read from the map-rule tables in each game-mode branch are called `x`, `k`, `m`, `n` and `o`. One comment also spells the change-level flag with the wrong casing. This makes the tablet check and the per-mode level loading harder to read and review than they need to be. I want these names to describe their contents and the comment to name the flag correctly, with behaviour left exactly as it is.

Two spots in this class are hard to follow. The tablet check takes the square root of width squared plus height squared and calls the result `mid`. That value is the screen diagonal in pixels, and the comment right above it already explains it that way. Dividing by `Screen.dpi` gives inches, and a result of 7 or more sets `m_bIsIPad`. The level-data switch on `GameData.GameType` reads one row from a different template table per mode: `MapRuleTemplateNormal`, `MapRuleTemplateEndless`, `MapRuleTemplate2Table2` and `MapRuleTemplate1Table`. Each row goes into a one-letter local and is then copied field by field into a new `LevelData`. Nothing is wrong with the behaviour. The problem is only that a reader has to look back at each declaration to learn which table a letter refers to.

I will rename `mid` to `diagonal` so the name matches the comment. For the switch, each local will be named after the table or mode it comes from: `oldModeRow`, `endlessRow`, `table2Row`, `normalRow` and `table1Row`. The `Level_2Table` case picks between two tables based on `m_bCurLevelNoDead`. Naming those two rows by table makes it obvious that the flag chooses the data source, and that fits the comment above that branch. The comment in the level-change coroutine refers to `m_BChangeLevel` with a capital B. The field is probably `m_bChangeLevel`, like the other `m_b` flags here, but I should confirm the declaration before fixing the comment.

The five `LevelData` initialisers repeat the same shape, so pulling them into one helper is tempting. I am leaving that alone. The template types are separate classes and probably do not share a common interface for `key`, `ScorePer`, `BallSpeed`, `RotateSpeed` and `Circle`. A helper would need one overload per table or a new abstraction, which turns a readability pass into a structural change. A plain rename keeps this change easy to verify.

The one real constraint is scoping. In C#, locals declared directly in switch sections all share the switch block's scope. The locals inside the `if`/`else` of the `Level_2Table` case cannot reuse a name already declared in an enclosing scope either. So the five new names, apart from the two in the sibling `if`/`else` branches, must be distinct from each other, from `key`, and from any other local in the method. The names I picked meet that. The dpi edge case stays as it is: a dpi of 0 still makes `size` infinite and still counts as a tablet, because only the variable's name changes.

Other files get the same treatment in this pass. In CircleUnit, `service` becomes `oldRotation`, and the order of steps there still determines the mark's final pose. In LBSpriteSheet, `metarial` becomes `sheetTexture`. In LBScratchRender, `ceil` becomes `step`, the vertex array size uses `MaxIndex` instead of a literal 12, and `lastVector` is declared where it is first assigned. LeaderboardController drops a float cast when caching the high score. I still need to check that `myScore` is a type that converts to float implicitly, or that removal will not compile.

A test should confirm that nothing moved. For each game mode, loading a known key should produce a `LevelData` with the same `key`, `ScorePer`, `BallSpeed`, `RotateSpeed` and `Obstacle` split as before. For `Level_2Table`, that should be checked with `m_bCurLevelNoDead` both true and false. The tablet check should still give the same answer at the 7-inch boundary and when dpi is 0. Beyond that, a clean compile is the main evidence.